The operation-mode enumeration gives the same few modes many extra names: Standard, NonSiteMode, FullAdminMode, Deployed, Stack and others. Plug-ins compare and log the same value under different names, which makes the code hard to follow. Each mode should have one name, used the same way everywhere.

OperationMode has the canonical members Unknown, FirstUse, InitialConfiguration and Full, plus SoloRun and FullConfig as aliases of Full. On top of those sits a block of plug-in aliases. Standard and ScopeNode equal FirstUse. None equals Unknown. Update and NonSiteMode equal InitialConfiguration. Deployed, FullAdminMode, ServiceMode and Stack equal Full. The stores node checks NonSiteMode and FullAdminMode, and the authentication node checks Standard, even though these are the same values. Because several names share a value, Enum.ToString can return any of them. A trace such as "Mode={0}" therefore shows an arbitrary name. I will delete that alias block and move every call site to the canonical names. The create-site wizard's Create, Preview and Standalone values keep their positions after Unknown. Keeping the aliases and marking them obsolete would leave the ToString ambiguity in place.

The risky spot is the stores node's mode-changed handler. It calls Enum.Parse on args.NewValue.ToString(), so an incoming string that names a removed alias would now throw. I still need to check every publisher of that mode, and any stored setting, for alias names. All other plug-ins must also compile against the shorter enum. Stale comments that still say "Standard mode" or "Update/Deployed" need updating. A test should check three things: that Enum.GetNames lists only one name per mode, apart from SoloRun and FullConfig and the Create, Preview and Standalone values; that each of those single names round-trips through Parse and ToString; and that the stores and authentication nodes behave as before in each mode.